The config's app-open interstitial is meant to fire every Nth launch (for example, "OPEN 2" means every second launch), but it never does. The counter starts over on every launch, so the threshold is never reached. Ad frequency set in the config should hold across app launches.

Today `CanShowInterstitial` keeps its per-kind counts in a static array. `Awake` wipes that array through `ResetCounts` on every start. For a kind that is checked once per launch, such as the open ad, any threshold above 1 can never be reached. Dropping the reset alone would not help, because static memory does not outlive the process. So I am storing each kind's count in PlayerPrefs under a key built from the kind. A threshold of 0 or less still returns false without touching the count. When the count reaches the threshold it is written back as 0 and the call returns true, so a threshold of 1 still fires every time.

For the open ad to be judged against the real config, the config must arrive before the main level runs. So I am moving `ConfigDownloader` and `DownloadText` onto a root object built in the loader level. `BuildMain` then no longer takes the URL. Chartboost also needs initialising in `AdvManager.Start`. That needs a check that nothing else relies on it being lazy.

The test should pin down the cross-launch behaviour. The first launch, now given a longer wait, shows no interstitial. A second launch, probably on the same data directory so PlayerPrefs carry over, logs "showInterstitial Default".